The workspace recorder runs secret redaction over VS Code user settings and .code-workspace files as well as launch files. Those settings and workspace files should be written exactly as read, with only launch JSON and launch YAML scanned and redacted, so their bytes stay intact in recordings.

Right now `applyRedactionIfNeeded` treats an entry as a redaction candidate when its kind is launch JSON, launch YAML, VS Code settings or VS Code workspace. Everything else goes back unchanged. The method's summary contradicts itself. It lists the user settings and the .code-workspace file among the files "whose bytes are all kept", yet those same kinds get rewritten when the scan finds something. The intended behaviour is the byte-preserving one, so the fix is to narrow the `isJsonOrYaml` check to `IsLaunchJson` and `IsLaunchYaml`. I'm not building a separate skip list: the existing early return for non-candidates already writes entries as read. I'll also rewrite the summary so it stops claiming more, and the inline comment so it names the two launch kinds.

Callers and tests that expect redacted settings or workspace output, or matching entries in `RedactionResults`, probably need updating, and I'll check for them. A test should pass a settings entry and a workspace entry that contain secret-like values and confirm each comes back as the same entry. It should also confirm that no redaction result is recorded for them, and that launch JSON and YAML entries with the same values are still redacted.